The utility class in the GardeRen namespace is full of throwaway local names like s2, i2, b, l, g, cd, alpha, sYY and sOnes2. Some of them are misleading. "today" holds a two-digit pivot year, "ssn" holds a routing number, "aDigits" holds weights, and "sOnes2" holds the teens. That makes the date, phone, SSN, zip, EIN, routing-number and number-to-words helpers harder to review than they need to be. I want these locals renamed so each name says what the variable holds, with no change in behavior.

This is a naming cleanup across many small helpers. Several of the current names actively lie. In the two-digit date parsing, "today" is really next year's two-digit year, used as the century pivot, so it should be pivotYear. In the routing-number check, "ssn" holds the digits-only RTN, and "aDigits" is the 3-7-1 weighting table, not digits. In the number-to-words code, "sOnes2" holds "Ten" through "Nineteen", so sTeens fits. In the submission-ID builder, "sYY" holds the full SystemDate string, and "i2" is the four-digit year taken from its right end. In JulianDay, i2 is last year.

For the repeated NumOnly pattern in FormatPhone-style helpers, FormatSSN, FormatZip and FormatEIN, I'll use sDigits everywhere so they read alike. The Regex Match variables named b become match. The accumulators g and cd become sReturn, matching the convention already used elsewhere in the file. In the currency-to-digits helper, sReturn is actually the raw "C2" string rather than the value being returned, so I'll rename it sCurrency to avoid clashing with that convention. The list l becomes lines, alpha becomes states, and the loop's i2 in the ABA check becomes iDigit.

I'm deliberately not touching logic, even where the surrounding comments point at oddities. The `match != null` test is always true because Regex.Match never returns null; the existing comment already says so. FormatZip and FormatEIN return the stripped digits on a length mismatch rather than the input. sTens2 keeps its name since it isn't misleading in the same way, and leaving it limits churn. Fixing behavior would belong in a separate change with its own tests. Here the goal is that every function returns exactly what it returned before.

The risks are mechanical. Each rename must cover every use within its scope. A missed occurrence would usually fail to compile, but not always. In the routing check, sDigits has to replace ssn in the length test, the equality test against sRTN, the Left prefix check, the Mid loop and the final check-digit Mid. I need to make sure no new name shadows or collides with an existing local or parameter in the same method. sReturn is safe in ConvertDecimals and the digit-substitution helper because neither already declares one. In the currency helper, renaming the C2 string to sCurrency keeps it distinct from sOutput. The comments that mention the old names, such as the ssn-versus-sRTN note, need updating too.

Nothing outside these method bodies should need to change, because only locals are renamed. No public signatures, parameters or fields are touched, so callers are unaffected. It's worth a quick search to confirm no reflection or string-based lookup depends on local names, though that would be unusual.

Tests should pin the unchanged behavior. The date pivot should send a year above next year's two digits to 19xx and anything else to 20xx. FormatSSN should give "NNN-NN-NNNN" for nine digits and return the input unchanged otherwise. FormatZip and FormatEIN should return the digits-only string on a length mismatch. The routing check should accept 011000015 and reject a dashed form. Number-to-words should still produce "Ten" through "Nineteen". EmployeeStateCount should count blank states as one.